The card-value helpers compute each card's rank with a cluttered expression full of redundant casts. That makes the scoring and rank-list code hard to read and review. I want these expressions simplified so the intent is obvious, with exactly the same results as today.

In the scoring loop and in the method that builds `listSoCuaBai`, each card's rank is found by dividing `cardList[i]` by four and rounding up. The code writes this as an explicit float cast of 4, wraps the quotient in a double cast, and passes it to `Math.Ceiling`. The division is already float once one operand is float, and float widens to double on its own. So both casts are noise. The expression is repeated several times in the sum loop, which makes the branch conditions hard to scan. This fits the readability cleanup going on in the neighbouring card and room code.

I'll write it as `cardList[i] / 4f`. Elsewhere the card display divides by `4.0`, and I could copy that. But keeping float arithmetic means the computation is exactly what runs now, with no chance of a rounding difference, so this is purely cosmetic. The rank-below-10 and rank-above-13 branches keep the same thresholds. A test should feed card numbers on each side of every multiple of four and check that the sum and the rank list are unchanged.